When the UID02214A lookup runs with no column chosen, the panel's stored "column" value becomes the lookup text instead of the selected option. The next request then shows the wrong column choice. The stored column should keep the user's option, as it already does when a column is chosen.

In the branch where no column is chosen, the code passes LOOKUP_DATA from ZZLookup and fixes LOOKUP_COLUMN_NAME to "PN_WKT_CODE". Then it writes ZZLookup into both the "lookup" and the "column" panel slots. The comment there even admits that the "column" slot gets the lookup text. The window writes panel values back as hidden fields and reads them again on the next OnInit. So the option the user had is lost and replaced by whatever they typed. The other branch already stores the chosen option. Storing ZZWebOption in "column" here makes both paths agree. I also update the comment.

I leave LOOKUP_COLUMN_NAME at PN_WKT_CODE, because the search column does not change. Only the remembered option does. An empty option stays empty, which is what "none chosen" should round-trip to. A test should post a lookup text with no option and check that the "column" hidden field carries the option, not the text, while "lookup" still carries the text.